The product forms under GalvoTro.PL.Manager.Products have misspelled local and field names, such as PackSellingcHt, ProductFamlilyId, PrfixNumber, _NUmber and Object_Frm_Show_ProdctImage. They make the code harder to read and search, and they invite new misspellings whenever someone copies them. The wanted outcome is that these identifiers are spelled correctly and used consistently wherever they appear. The forms must behave exactly as they do now: the same unit price calculation, the same product code generation and the same product save.

In this form, the pack-to-unit price calculation stores the pack selling price in a local named PackSellingcHt and divides it by Number_Unit to get priceUnitHT. The save path reads the family id from Dt_ProductFamilyId into ProductFamlilyId and passes it into both product calls. The one used when btn_AllowPiece is checked and the other one both take it right after the name and designation. These are plain typos, so I want to rename them to PackSellingHt and ProductFamilyId. The sibling product form has the same kind of mistakes: PrfixNumber, _NUmber in Get_NumberFromString, and the Object_Frm_Show_ProdctImage field that btn_ZoomPic_Product_Click uses. It makes sense to clean those up at the same time.

I keep this to renaming only. I won't touch the surrounding logic, such as the Convert.ToSingle checks or the Rows[0][0] lookup. Mixing behaviour changes into a spelling cleanup would make the change harder to review. All of these names are locals, or in one case a private field, so each rename stays within its own method or class. The main risk is missing a use. Both product calls use the family id, and the zoom handler uses the image field twice. Every reference has to be updated, or the build will fail.

The compiler is the real check here. A successful build shows that every reference was renamed. Beyond that, a quick manual pass should confirm that behaviour has not changed. The unit price should still equal the pack price divided by units per pack. A generated code should still be the prefix, a space and the zero-padded number. Saving with and without the piece option should still store the correct family.